The dashboard job tests are not reliable enough. If the main window never comes up, a test can still pass without anything running. The viewer's title is read before the window has repainted. On Mono, the open-file dialog ignores a typed path when the desktop folder does not exist, so the Open flow hangs or misbehaves on a fresh home directory. The Open test also never checks what happens when the user backs out of the password prompt. The tests should fail loudly when the app does not start, run on Mono, and show that cancelling the password prompt for a second file keeps the current dashboard.

Right now every test in DashboardJobTests calls AppHost.Run directly with two callbacks: one for when the main window is shown and one for each dialog. The call's result is ignored. AppHost.Run reports whether a main window appeared, and AppHost.Seen records what it saw along the way. If startup goes wrong, the onShown callback never runs, the captured variables stay null or zero, and the resulting failure is a confusing "expected Sales, got null", or nothing fails at all. I'll add a small static Run helper that wraps AppHost.Run in Assert.True and puts AppHost.Seen, joined by newlines, into the message. Then I'll switch every test in the class to it. That is better than adding a separate assertion in each test, because no test can forget it and the diagnostic text stays in one place.

The Title helper reads titleLabel's Visible and Text right away. After ExecuteCommand("Open"), or after a dashboard is swapped, the label may not have updated until pending messages are processed. I'll pump Application.DoEvents a few times before reading, so Title returns what the viewer shows after repainting. A fixed count of three is crude, but it keeps the helper simple. Every test that calls Title benefits without any change on its side.

The Mono problem is environmental. Its file dialogs start in the desktop folder and reject a typed filename while that folder is missing, and on a clean test home it is missing. In the constructor I'll create the Desktop folder under AppHost.Home and also the folder Environment.SpecialFolder.DesktopDirectory resolves to. The two may differ depending on how the home is redirected, and creating an existing directory is harmless. The new property-editor tests also type paths into file dialogs, so they need the same setup. Whether they get it from this constructor or elsewhere still needs a look.

The Open test currently answers every dialog with the path as the filename. It pulls a password from a queue only when the form's text is "Password protected dashboard". I want it to go further. After the two-dashboard package opens with "Sales" showing, the test runs Open again and picks a second package, "Other". It then dismisses the password prompt, and the viewer must still show "Sales". To keep the dialog handler simple, I'll use one ordered queue of answers that every dialog consumes, whether it is a file dialog or a password dialog. The order is the first path, "wrong", "secret", the other path, then an empty string. I'll call Answer with the same string in both positions, so each dialog takes whichever slot it uses.

The empty string has to mean cancel. The expected count of password prompts goes from 2 to 3, so the prompt must not reappear after that answer. I still need to check that Answer treats an empty value as dismissing the prompt rather than submitting an empty password. The queue is also strict: an unexpected extra dialog throws on Dequeue instead of quietly reusing the path. That is a useful side effect.

The renamed test then pins down four things: three password prompts, the first dashboard's title "Sales", the "Orders" grid's three rows, and the title after the cancelled Open still being "Sales". The cancelled Open must not clear or replace what is loaded. The other tests keep their assertions and only move to the asserting Run.